In the doctor room, entering a listed psychotropic drug and its total on the order sheet should open that line's note in the note panel and ask for the day list. Today the order sheet has no note panel handed to it, so the line's note never appears.

Right now the doctor room's MainForm builds frmSkCodes, docked at the top, and a frmPrescriptions that gets Public_Main and frmSkCodes. It never gets a note panel. For a psychotropic line with a total entered, the prescription screen probably wants to put the line's note (code and name) into frmChamgo. With no frmConsultation reference it has nowhere to show it, so the note is lost.

My fix is to hand frmChamgo over as frmConsultation when the prescription screen is built. I don't want the prescription screen creating its own panel, because the host owns frmChamgo and the tests read host.frmChamgo. If frmChamgo is Nothing at that point, I open it first through OpenP2("frmConsultation"). I still need to check that OpenP2 really sets frmChamgo.

A test should set up drug H23Y with two past days for the chart (100 and 90). It types the code, then a total of 60. It then asserts that frmEMRHYDayList is asked, and that frmChamgo is visible and shows H23Y and 시험수면정. To reuse PastDays from P1OrderCheckTests, that method has to become Friend.